GetDtlsSearchResult in LaundryBLL throws an ArgumentException whenever searchName is anything other than "uniformRequestHRHOD". The page only ever asks for that one search, so the guard is unneeded. The method should simply return the pending uniform request lines for the given document id.

Right now GetDtlsSearchResult takes an id and a searchName. It rejects every searchName except "uniformRequestHRHOD" with an ArgumentException. For that one name it returns GetHRHODrequestedData(Nothing, Nothing, "", "", id), which gives the pending lines of document id, or of every document when id is 0. The page only ever passes that one name, so the check guards nothing in practice. If a caller's string is spelled even slightly differently, it fails at runtime instead of returning data. I'm dropping the guard so the method always runs the HR/HOD search. I'm also changing the summary so it says plainly that this is the only search the page asks for.

I'm keeping the searchName parameter rather than removing it. That keeps the signature the same for the callers, which I should probably still check. The 0-means-all-documents behaviour for id doesn't change. A test should pin down two things: any searchName now returns the same table as "uniformRequestHRHOD" for a given id, and nothing throws for other names.